The balance entry screen's tax column (column 12 of gridZandaka) does not reliably show the tax category matching the selected tax method. Its mode check is written differently from the other entry screens, so a given setting can pick the wrong field or leave the column blank.

Today the fill loop branches on SelectedTaxCode against TaxType.Taz, TaxType.Honsoku and TaxType.Kanni. It writes 消費税区分, 本則消費税区分 or 簡易消費税区分 into column 12. The other entry screen tests the same setting against its own constants: TaxType.Honsoku, Honsoku_Kani1 and Kani2 in one place, and TaxSelectCode values in another. SelectedTaxCode probably holds one kind of value, so some of these comparisons likely do not line up with it. When they miss, the column either reads the wrong field or falls through and stays empty.

I will switch the three cases to ETaxType.AllClass, HonsokuClass and KanitsuClass, keeping the same order and field mapping. That puts this screen on the same set of values as the other tax screen being changed with it. The existing comment stays accurate, because a value outside the three cases still leaves column 12 empty.

I still need to check that SelectedTaxCode is assigned from ETaxType values wherever it is set. A test should load balances under each of the three modes and confirm that column 12 shows the matching field. It should also confirm that an unlisted code leaves the column blank.